BlocVar names the point-covariance outputs misleadingly: the value it averages over the block is a covariance, but it is called a variogram value, while the unused first output is called the covariance. This makes the block-variance calculation hard to read and check. The names should match what each output is, with the result unchanged.

Right now BlocVar calls GslibUtils.PointCovariance with two out parameters, binds the first to cov and the second to gam, then removes the nugget from gam on the diagonal and adds gam into avg. By GSLIB's cova3 convention, the first output is probably the maximum covariance (cmax) and the second the covariance between the two points. So the code already sums the right quantity. It is only labelled as a variogram value, and the name cov sits on the unused cmax. Anyone checking the nugget correction against the comment, which talks about average covariance, is misled.

I will rename the first local to cmax and use cov for the second output, both in the nugget subtraction and in the sum. The argument order, the i == j condition, the division by ndb * ndb and the fallback to TotalSill all stay as they are, so the numbers should not change. I could instead reorder the out arguments, but that would change which value gets summed, so renaming is the right fix. A test should confirm that BlocVar returns the same values as before for a multi-point block with a nonzero nugget, and returns TotalSill for a single-point block.